In the longitudinal bars command, the circular-placement prompt keeps the bar-length option in a local named `optLengthC`. Readers cannot tell what the trailing "C" means, and it is easy to confuse with other length options in the same command. The name should say plainly that this is the bar length for circular placement. Prompt text and behaviour must not change.

In the circular branch of CmdLongitudinalBars, the code builds four options for the getter: count, diameter, cover and a length option. The length option is an OptionDouble seeded from meta.BarLength with bounds 100 to 50000. It is registered under the prompt name "Length" and reset from meta.BarLength in the handler that refreshes the option values. After the getter returns, its value is written back to meta.BarLength. The local is called optLengthC, and the single-letter suffix is unclear. It probably exists to avoid a clash with another length option elsewhere in the method, which is worth checking before picking the new name. I am renaming it to optCircularLength so the intent reads at a glance.

This is a pure rename with no behaviour change. The user-facing prompt key stays "Length", so scripts and macros that type that option keep working. I have to update all three uses: the AddOptionDouble registration, the refresh handler and the write-back to meta.BarLength. Missing one would not compile, so the compiler catches any slip. No new test is needed. The existing behaviour, that the circular prompt reads and stores meta.BarLength within the same bounds, should stay as it is.